In the date filter handlers for the master plan and delivery date checkboxes, today's date passes through a needless Convert.ToDateTime call before it is assigned to the pickers. This adds noise and suggests a conversion is needed. The pickers should be set straight from today's date, with unchanged behavior.

Today chbFechaPlanMaestro_CheckedChanged and chbFechaEntrega_CheckedChanged each enable or disable their pair of pickers from the checkbox state. They then set the "desde" picker to Convert.ToDateTime(DateTime.Today) and the "hasta" picker to the same value with UltimoSegundoDelDia() applied. DateTime.Today is already a DateTime, so the Convert.ToDateTime(DateTime) overload just returns its argument. The wrapping does nothing but makes the code look as if some parsing or coercion is happening.

I'll drop the wrapper in all four places and use DateTime.Today directly, applying UltimoSegundoDelDia() to it for the end pickers. I'm not adding a shared helper for the two handlers, because each is only a few lines and this is meant as a readability cleanup. The values are the same as before: midnight today for the start, and whatever UltimoSegundoDelDia produces for the end. A test should toggle each checkbox and confirm the pickers' Enabled state follows Checked and their values match those two values.